Pressing Enter in the main window sometimes clicks the wrong button. Once a size or position box of the custom shape panel has had focus, that panel's Apply button stays the form's default button. Enter in the page number box or the font size box then applies the custom panel instead of doing what those boxes do. Enter should trigger Apply only from the panel's own boxes. Separately, after pasting a text shape, the text properties editor should show the pasted text.

The custom properties panel probably makes its bt_Apply the form's AcceptButton when one of its boxes, such as tbWidth, gets focus. Nothing clears it when focus moves elsewhere in the window. The page control's ignore_tbPages and the font control's cbFontSize both react to Enter through their own KeyDown handlers. Because the form still holds Apply as AcceptButton, the form can take Enter first and click Apply. The fix is to set the ParentForm's AcceptButton to null when those two controls are entered. I'm choosing this over a global focus watcher because the controls that actually compete for Enter are few and known.

One edge case is other panels shown at the same time. Beside a label, the cutting edge panel is visible too, and it probably touches AcceptButton when it refreshes. So a refresh of that panel should not take Apply away while a custom box has focus. I also want to check that focusing rtbText first and then tbWidth still ends with Apply as the default.

The new test inserts a text shape into a one-label document. It focuses the text editor, then tbWidth, refreshes the cutting edge panel, and asserts that main.AcceptButton is the panel's bt_Apply. It then asserts that the button becomes null after focus moves to the page box. After returning to tbWidth, focusing the font size combo must clear it as well. Finally I give focus back to the workbench. In the paste test, I add an assertion that textProperties.rtbText shows "Aceton" after pasting.